When a script block includes other scripts with ":r path" lines, only a directive on the block's last line is recognised. A block with several ":r" lines runs just the last include and silently skips the rest. A block whose ":r" line is followed by any other line fails with a "cannot parse filename" error. Every ":r path" line in a block should run, in the order written, so that include lists behave as authors expect. A missing script directory should also not break an include that uses "$(SCRIPT_DIR)".

Today the include handler calls Regex.Match with ":r (.*)$" and no options. Without Multiline, "$" anchors only at the end of the block (or just before a final newline), and "." does not cross newlines. So the match can only succeed on a ":r" directive on the block's last line, and the existing doc comment admits this. Any earlier ":r" lines are ignored. If the last line is something else, the block still contains ":r" but there is no match, so the else branch asserts CannotParseFilenameCommand. That is the cause of both symptoms.

I could split the block into lines and test each one. The smaller change is to keep the same pattern, add RegexOptions.Multiline, and iterate Regex.Matches in order. Each match then goes through the same steps as now: trim, substitute "$(SCRIPT_DIR)", fall back to a path relative to scriptDirectory, assert the file exists, and recurse with the outer scriptDirectory. With Multiline, "$" matches before "\n" but not before "\r", so a CRLF block leaves a trailing "\r" in the capture. The existing Trim removes it, so that stays correct. Separately, Regex.Replace throws on a null replacement string, so I pass scriptDirectory ?? "". The relative fallback already guards against null with IsNullOrEmpty. A block that mentions ":r" with no ":r <path>" anywhere still hits the same assertion, and I'll reword its comment to drop "at its end". Non-include lines mixed into an include block are still not executed, as before. I'll also update the doc comment.

Tests should cover several cases. A block with two ":r" lines executes both files in written order. A ":r" line followed by another line no longer asserts. CRLF blocks resolve the path correctly. A "$(SCRIPT_DIR)" path with a null scriptDirectory does not throw. A block containing ":r" without a path still raises CannotParseFilenameCommand.